The customer A/R statement needs to show the customer's current accounts-receivable balance, but the customer primary-detail entity does not expose a balance today. The statement view model also treats the customer ID as a number, though the customer detail carries it as text. We want the statement to carry the customer's A/R balance and real customer ID straight from the customer primary detail, so statements show correct figures without extra lookups.

The viewCustomerPrimaryDetailDataRow model declares a static EntityColumn for each view column, such as Zip, CustomerCode and CompanyCode, plus a virtual property that goes through GetColumnValue and SetColumnValue. Nothing maps a balance column, so CustomerArStatementViewModel has no balance to copy in its constructor. I'll add an ARBalance column typed as non-nullable decimal, with a matching property, following the existing pattern exactly. Decimal matches the InitialBalance and ResultingBalance columns on viewArAudit. It assumes the database view returns a non-null ARBalance, which probably means it coalesces to zero; that still needs a check against the view definition. Otherwise I should declare it as decimal?, the way CustomerCode uses long?.

Alongside this, the statement view model copies ARBalance and CustomerId from the detail row. Its CustomerId changes from long to string, and anything that reads it as a number will need a look. viewArAudit also gains CompanyCode, probably so audit rows can be filtered per company. The underlying SQL views must return these columns under these exact names, or the column lookup will fail at runtime. A test should load a customer with a known balance and confirm that the view model's ARBalance and CustomerId match the detail row, including a zero balance.